The static field setters on GameDebugCommands, for AddedCommands and WalkInCircleCoroutines, wrap the value in redundant double casts through object before converting it to a native pointer. This clutters generated interop code. The setters should read plainly while storing exactly the same pointer as before.

Both setters pass the value through a cast to object and then to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. The result then goes to il2cpp_field_static_set_value. A null value still becomes a zero pointer and clears the field. The property types probably already derive from Il2CppObjectBase, so the double cast does nothing except add noise. The same pattern shows up across GameCode, LogicUsables and PlayerControl, covering static setters, `this` passed to the NotNull variant, and method arguments. I want those handled the same way so the bindings stay consistent.

I'll drop the casts and rely on the implicit reference conversion rather than adding helpers or changing the conversion API. That keeps overload resolution on the same method. If any of these types turns out not to derive from Il2CppObjectBase, it will fail at compile time, not at runtime. A test should confirm that assigning an object and then null round-trips through the getter unchanged.